The SlotKind enum's members are named Zero through Five, which says nothing about what each slot means. Callers have to remember that the numbers stand for sizes. The members should carry size names from small to large, so code that uses them reads clearly.

Today SlotKind has six members, Zero through Five, backed by the ints 0 to 5. Every member carries the same Border attribute. The names only repeat the numbers, so nothing in the type says that the values rank slot sizes. I want to rename values 1 to 5 to Small, Medium_Small, Medium, Medium_Large and Large. Value 0 gets asrf, which is an unclear name and probably deserves a second look.

I keep each explicit int and each Border attribute exactly as it is. That way casts, stored integers and anything keyed on the numbers keep working, and I avoid reordering or adding members. Every reference to SlotKind.One and its siblings in other files has to move to the new names. Any code that parses or prints the member names as strings changes behaviour, and that still needs checking. A test should pin down that each new name keeps its old integer value, 0 through 5 in order.